The app-list dialog's code-behind has a few names that read badly. The key handler wired to the list box's PreviewKeyUp event is named as if it handled a "previous" key, which misleads anyone reading or searching for it. The worker that loads the model is called w1, and the property-changed helper copies the event into a local for no clear reason. Tidy these so the code says what it does, with no change in behaviour.

Today the window's load path creates a BackgroundWorker named w1, attaches DoWork and RunWorkerCompleted, starts it with an argument of 1000, and then hooks the list's Drop, MouseLeftButtonUp and PreviewKeyUp events. The PreviewKeyUp subscription points at LstAppsPreviousKeyUp, which reacts to Return or Space. "Previous" looks like a slip for "Preview", since the event is PreviewKeyUp. I want to rename the method to LstAppsPreviewKeyUp and update its one subscription in the same pass. The ReSharper InconsistentNaming suppression above the method can stay; it probably covers the Lst prefix, not the typo. I'll search the project for the old name in case some other file or XAML references it. If one does, the build fails there, so that is a quick check. Renaming w1 to worker is local, and nothing else refers to it.

OnPropertyChanged copies PropertyChanged into a local before calling Invoke on it with ?. The null-conditional call on the event already reads the delegate once, so it gives the same protection against a handler being removed between the check and the call. Calling PropertyChanged?.Invoke directly is equivalent and shorter. None of this changes behaviour. The check that matters is that Return or Space on the list still triggers the same action, and that the list still fills once the worker completes.